Registering a file association fails when the program's path contains spaces, for example under a folder like "My Apps". The open command is stored as the bare path followed by %1, so Windows splits the path at the space and cannot start the viewer. A document whose name has spaces also arrives as several arguments. The stored command should keep both the program path and the opened file as single arguments. Entries written the old way must still be recognised as ours. The registry keys these checks open should also be released once used.

Today `Create` writes the default value of `Shell\Open\Command` as `app + " %1"`, with no quotes. That works only while neither the executable path nor the opened document's path contains a space. With a folder such as "My Apps", the shell treats everything up to the first space as the program, so the association is useless. An unquoted %1 also splits a document name with spaces into several arguments. Both paths need quotes, so the value becomes the quoted app, a space, and a quoted %1.

Changing the format affects `ExistsOwn`, which reads the command back, lowercases it, and keeps `Substring(0, cmd.IndexOf("%") - 1)`. The `- 1` drops the space before the %. For the quoted form, the character before % is the opening quote of "%1", so the same substring ends in a closing quote and a trailing space, with a leading quote at the front. Rather than add a second parser, I trim whitespace and then quote characters from the result. For the old unquoted form the trim does nothing, so entries written earlier still count as ours. A command with no % still makes `Substring` throw inside the try, which the existing comment treats as "not ours". I update that comment to describe both accepted shapes.

While in this file I want to stop leaking registry handles. `ExistsOwn` and `ExistsAny` open several `RegistryKey` objects and never close them. `ExistsAny` even reassigns `defaultNode` to the Shell subkey, which drops the first handle and muddles what the variable means. I make each key a `using` declaration and give the Shell key its own name, `shellNode`, so every handle is disposed when the method returns, including the early returns.

`Create` has the same problem in another form. It reuses `extNode` down the chain of `CreateSubKey` calls, orphaning each intermediate key. I give the document, Shell and Open keys their own `using` variables and assign only the final Command key back to `extNode`, keeping the null checks and the same exception message. I still need to check how `extNode` is released further down `Create`, since it is not a `using` declaration. `using` declarations also need C# 8, so I should confirm the project's language version allows them. There is a redundant null check on `extNode` after `SetValue`; it is harmless and I leave it.

The tests need to match the new format. Their temporary directory should contain a space, for example a "My Apps " prefix, so the quoting is actually exercised rather than assumed. Expected command strings become the quoted executable followed by the quoted "%1". That applies both to our own viewer and to the foreign `/opt/Other.exe` association created directly through `FileAssociation`. That second case matters: an add or remove must leave a foreign entry untouched, and a force must replace it. This shows `ExistsOwn` still tells our quoted entry apart from someone else's.

A test should establish that add, then add again, reports the association as already ours. This round-trips the new quoted value through the parser. It should also show that remove cleans up the extension key. An extra case would be useful: a key written in the old unquoted style should still be recognised as ours, since upgrading users will have such entries.